The parameter mathematic04_math_redundancy_range_begin_of_range in the LanteTix device model carries the fallback label "Calculated pH.Range.Begin_of_Range", which is wrong. It belongs to the redundancy range, so users see a misleading name wherever the label is displayed. It should read as a redundancy range begin value.

The attribute list for mathematic04_math_redundancy_range_begin_of_range contains a ConstantLabelAttribute. It uses the "DeviceModelResources" resource set, the key mathematic04_math_redundancy_range_begin_of_range and a GUID, followed by two fallback strings that both say "Calculated pH.Range.Begin_of_Range". The identifier and its dependency attribute, mathematic04_math_redundancy_range_begin_of_range_global_dep, both point to redundancy, so the pH wording is probably a copy-paste leftover from a calculated-pH parameter. The fix is to change both fallback strings to "Redundancy.Range.Begin_of_Range".

I keep the resource set, key and GUID as they are, because changing them could break lookups or persisted references. I only fix the two text arguments, so the visible label and its second variant stay in sync. The matching end-of-range and other redundancy parameters probably need a look for the same mistake, and if the resource file has a localized entry for this key, it may need the same correction. A test should check that this parameter's label resolves to the redundancy text.